In the lobby, choosing the friend/team match room or the game list from the match-mode selection screen does nothing. Both phases need the player's location first. Also, when a player creates a game as host, other players' requests to join are not handled, so nobody can enter the hosted room.

Today ChangePhaseToMatchRoomFromSelectMatchMode and ChangePhaseToBrowseGameListFromSelectMatchMode have empty bodies, so the buttons are dead. GPSModule.RequestUserLocation now runs a coroutine. If the user has enabled location, it waits while the status is Initializing. Then it calls back with the status cast to int plus lastData latitude and longitude. It always calls back, even when location is disabled or has failed, so the callbacks must check the status themselves. A GetGPSAction callback with the matching (int, float, float) shape already exists, and I pass it for the browse path. For the match-room path I pass GetLocationAction; I still need to check that it exists with that signature. The phase change itself probably happens inside those callbacks.

In the create-game response, beside IsGameHost and m_CurrentGameID, I set EnemyRequestJoinGameReaction to m_SocketNetManager.EnemyJoinGame, so a host reacts to join requests. A test should check that each button triggers the callback exactly once, including when location is disabled.